The mail page tests work each page by calling its activate, toolbar, dialog and deactivate handlers directly, then CommitAll. They do not check what a user actually does. They should drive the console from its real start on an empty configuration: select pages in the tree, press Apply, read the stored records back, and start the console again.

Today the class summary in MailPagesTests says each page is worked "as the console works it". In practice the test calls activate, the toolbar, the dialog and deactivate in turn, then DBMan.CommitAll. It does this on a main configuration in a folder that belongs to the test. That skips MainForm.Main, tree selection and the Apply button. So a wiring fault between the tree, Apply and the store would go unseen. I want these tests to start the console through MainForm.Main on an empty configuration, much as the other page tests now run through a console driver. Each test should select the page in the tree, work it through its toolbar and dialogs, and call Apply. Then it should read the records from the file and start the console a second time.

The summary has to describe this new flow. The non-generic System.Collections import probably goes unused after the rewrite, so I drop it. Each test should pin down that values written through a page's dialogs, and kept by Apply, are the same ones the stored records return. They should also be the same ones the restarted console shows.